In the TutorialManager, the step that hides leftover SMGs before the armour round and the step that clears pickups at case 9 store their `FindObjectsOfType` results in locals used only once. Tidy these so the code reads more directly, with no change in behaviour. This is part of a wider cleanup of similar redundant locals and casts across the game scripts.

Right now two tutorial steps fetch every object of a type and keep the array in a local before looping. One is `GunPickup` for the leftover SMGs, the other is `WorldPickup` for case 9. Neither `smgs` nor `pickups` is read again after its loop. So I can hand `FindObjectsOfType<...>()` straight to the `foreach`. The call still runs once and returns the same array, and the `IsHidden` check and the hiding code stay as they are. Behaviour is identical. The gain is readability, plus dropping a name like `smgs` that suggests the array holds only SMGs when it holds every `GunPickup`.

I'm doing the same cleanup in the other scripts. That covers the `NetworkedPlayer` loop in `UIManager`, the casts on `Instantiate` and `FindObjectsOfType` in `MatchManager` and `DeathMessageQueue` that the generic overloads make redundant, and a few unused locals. No new tests are needed. A quick run through the tutorial should confirm that SMGs still disappear before the armour round and that all visible pickups clear at case 9.